MusicManager no longer builds because the music-end handling still compares a `state` value against `ClickerGameController.GameState.SpaceBase`, and the game controller's state model has changed. The space base tracks should still switch to their instrumental variants while the player is in the space base.

When a SpaceBaseNoFriends or SpaceBaseHaveFriends track finishes, MusicManager checks whether `state` equals `ClickerGameController.GameState.SpaceBase`. If it does, it plays the matching instrumental track. That comparison depends on the old `GameState` enum. The controller now probably exposes its top-level mode as `MainState`, typed `GameMainState`, so this check no longer matches the controller's API.

I'll query `ClickerGameController.Instance.MainState` directly against `GameMainState.SpaceBase`. Adapting the local `state` variable would mean working out where it is fed from, and the singleton is the authoritative current mode anyway. The other cases in this switch, and whatever sets `state`, still need a look in case they depend on the old enum too. I also need to confirm `Instance` is non-null whenever a track ends. A test should pin down that both space base tracks go to their instrumental variant only while `MainState` is SpaceBase.